Data provider and cache descriptions across the codebase are registered under a mix of overlapping lifetime scopes: AppDomain, Global, Singleton, AppDomainWebFixed. Nobody can tell which sharing behaviour each one really gets. The FeuilTrvDossier provider and its lookup cache should use the single consolidated application-wide scope, consistent with the rest.

Right now FeuilTrvDossierDataProvider registers its BusinessDataProviderDescription and its CacheDescription<EntityKey, FeuilTrvDossierLookupEntite> with ObjectScope.AppDomain. Several other providers do the same thing under Global, Singleton or AppDomainWebFixed. These all mean roughly "one shared instance for the whole process", so I am folding them into ObjectScope.Application. Here that means swapping both descriptions to the new value. The provider and its cache should keep the same scope so that cache entries live as long as the instance that fills them. The static CachePeriodes list is a plain static field, not tied to any scope, so I leave it alone.

Before I remove the old enum members, I still need to check how the scope resolver treats Application in web hosts compared with AppDomain. AppDomainWebFixed suggests some web-specific handling existed. Scopes that are genuinely narrower, such as DataProvider in the plaquette cache, map to Context instead, not Application. A test should check that two lookups under the same application resolve to the same provider instance and share cached FeuilTrvDossier entries.